The link-test thread in the SECSFlow core connection class has cryptic names: the method `_ThLinkQuz` and the field `_TLQ`. The method's own comment says it is a link test thread, yet nothing in either name says so. The HSMS side uses the same odd method name. I'd like both places to use clear names that match the linktest control message, so the code reads consistently. Behaviour should not change.

The connection class starts three worker threads in its start routine: `_TRT` for reading, `_TWT` for writing, and `_TLQ` running `_ThLinkQuz`. The shutdown path kills them again through `ThreadUtils.Kill`. The comment on `_ThLinkQuz` already says it is the link test thread. It waits on the link lock for the interval and then sends a control link message. So "Quz" is just an unclear abbreviation. The HSMS class has a method with the same name, and it already stores its thread in a field called `_TLINK`.

I will rename the method to `_ThLinkTest` in both classes. I will also rename `_TLQ` to `_TLINK` so both classes share one convention. I'm not touching the read and write thread names, because the HSMS class names those differently (`_TR`, `_TW`) and renaming them too would widen this change for no real gain. Both members are private to their classes, so the only references to update are the field and method declarations, the `Invoke` call, and the `Kill` call. I should still search the project for any other reference to the old names. No behaviour changes, so a build plus the existing connect and disconnect tests should be enough to confirm the link test still starts and stops.